In the operation room script, the field holding the user's staff list is called `staffCount`. It holds a list of avatar/name pairs, not a number, and that misleads anyone reading code that already has a real `totalStaffCount` beside it. It should have a name that says it is the staff list. Behaviour must not change.

Today `OperationRoom` stores the result of `user.getStaff()` in a private `List<Tuple<UserInfo.UserAvatar, string>>` named `staffCount`. It then sets `totalStaffCount` from that list's `Count`. Having both `staffCount` and `totalStaffCount` in one place makes it look as if two counts exist. The cause is only the naming. The type and usage are correct. I'll rename the field to `staff`, which reads naturally in `staff.Count` and in any loop over members. I'm not keeping the old name and adding an alias, because that would leave the confusion in place.

The field is private, so the rename only touches references inside this class. I still need to look for any other uses of `staffCount` later in the class before calling it done. `StaffSelectionRoom` has the same misnamed field and should get the same rename so the two scripts match. Its comment describing the field should follow the new name too. Nothing else should change apart from similar renames in `GameData`: `SetDefalutValues` to `SetDefaultValues`, and the `dest` arrays in `populateLocs`. Because this is a rename only, the checks are just that the project compiles and that `totalStaffCount` still equals the number of staff returned by `getStaff()`.